Several test classes each carry their own copy of the code that walks up from the test binary's directory to the solution root and builds the path to the shared Resources folder. The HUD tests do this too. These copies can drift apart, and each new suite adds another. The HUD tests should find Resources the same way every other suite does, through one shared location.

Right now HudTests has a private ResourcesDir() that starts at AppContext.BaseDirectory and climbs parent directories until it finds Acier.sln, then appends 004_Assets/src/Resources. The constructor calls it to set Resources.RootPath, and the santacroce mission test calls it again to read Missions/santacroce_0001.xml. SantaCroce, MissionLoadTests and others hold the same loop, and DebugMenuTests and the mission-end test borrow SantaCroce's copy. The loop has no stop at the filesystem root, so if Acier.sln is ever missing, dir becomes null and the walk fails with a null reference instead of a clear error.

I'll delete the local helper and use UiHost.ResourcesPath from Acier.Tests.Ui, which the other suites are moving to at the same time. I'm not making SantaCroce's helper the shared one, because a UI-host property isn't tied to one mission. I still need to confirm that ResourcesPath gives the same folder. The only changes here are a using directive, the removal of the local helper and the two call sites. Nothing new needs a test: the existing HUD tests pass only if Resources.RootPath and the mission XML path still point to real files.